Several test classes each spell out the same top-bar path of the game's info panel and repeat the same small click-and-wait sequences. In the screen tests, the free wheel spin (click the free button, wait, open any box it wins) is written out twice, and the diamonds path duplicates the top-bar prefix. When the UI path changes, or the spin needs adjusting, every copy has to be found and edited. The tests should share one definition of the top bar and one definition of a free spin, with no change in what the tests check.

The screen tests build `Diamonds` from the full literal path "Canvas_AlwaysUI/MiddleUI/GameInfoUI(Clone)/Panel". The raid, boost and daily tests each keep their own `TopBar` constant for the same panel, and those copies do not agree: some end at `/Panel` and one does not. The other test files are moving to a shared `GameHost.TopBar`, so I point `Diamonds` at `GameHost.TopBar + "/Diamond/Text_Diamond"`. I assume that constant ends at the Panel node, because the raid tests now append "/Money/Text_Money" directly to it. That assumption still needs a check where `GameHost` defines it. Otherwise the diamond lookups quietly hit "no active object".

The free spin appears twice in this file. One copy sits inside a loop in the countdown test. The other is a two-pass loop in the coupon test. Both do the same four steps: click `Wheel/Button_Free`, wait 4, show `BoxOpen`, and call `OpenBox` unless the answer starts with "no active". I pull this into a static helper next to `OpenBox`. The helper leaves the box branch conditional because a spin may or may not win a box. In the countdown test the helper call stays inside the loop, so the `Button_Free` assertion still runs before each spin. In the coupon test the loop carried no per-pass assertion, so two plain calls read more clearly than a loop.

This is a pure refactor, so the tests should assert exactly what they did before. After two spins the wheel still shows "Text_Num \"6/4\"" and no "[not interactable]". The countdown assertions are unaffected as well. The check that matters is that every test touching `Diamonds` still passes with the new path. Other files pick up matching helpers, such as `host.Income()` and `host.Coins()` and a raid-dialog close. Their leftover usings and per-file parsers go away.